Running "Verifica" on a domestic water-supply plant does not work end to end today. The plant object cannot be reliably looked up by its type code, a collector is not treated as a plant element, and branches do not accept "acqua fredda" or "acqua calda" as their type. So branch demand never gets computed. The check should sum fixture units onto each collector (a washbasin at 1 UC plus a WC at 3 gives C1 = 4). It should size each branch's flow and velocity from its pipe section, and warn when a fixture has no supply pressure.

The water-plant calculation walks a network of collectors, branches and fixtures, and three things stop it on a simple case. The constants for the plant type, TIPO_impianto_idrico and the csiImpiantoIdrico entry, hold 6065. That code probably does not match what the plant class actually reports, so getObject on that type finds nothing. I am correcting both to 806; the other type codes nearby I leave alone. csiCollettoreIdrico derives from csiFlowController but does not implement ICsiElementoImpianto, even though it already has getTipoDiramazione and overrides getImpiantoProperty. The traversal therefore probably skips it as an origin. I am adding the interface and a getImpiantoPoint that just returns getPoint(drawmode); the collector has no separate anchor point, so there is nothing more to it. Finally, csiDiramazioneIdrico gets its own _ListofTipo with "acqua fredda" and "acqua calda", so the branch type is a valid choice and not the one inherited from csiFlowSegment.

I considered special-casing collectors inside the plant calculation. Making the collector a proper plant element is cleaner, and it reuses the getImpiantoProperty path it already has.

The test needs to pin down the numbers, not just the fact that the run succeeds. The pipe is MS16, a solid circular section of 0.016 m. Collector C1 feeds a washbasin (UCf 1) and a WC (UCf 3) through cold-water branches. C1's UCf should come out at 4. The WC branch should get Qo = 0.3 l/s from Q = UC/10 under the 6 UC peak. Its velocity should be 0.0003/(π·0.016²/4) ≈ 1.492 m/s, which sits just under VmaxDir 1.5. One edge case is deliberate: nothing feeds the collector (no riser, heater or manhole), so the supply head is zero. The test asserts the exact warning "Warning: WC.S2 P.fredda insufficiente (0) ", so the fixture pressure check stays covered.